In the in-game store, goods that are priced in gold, with no diamond price (stored as -1), show the wrong number. They show the unused diamond value instead of the gold price. Players therefore see a price like -1 rather than, say, 300. Such a good should show its gold price next to the gold icon, and a test should guard against this coming back.

In the shop frame's cell setup, the branch that handles a non-diamond good sets the price sprite to "gold". It then fills the label from product.data.diamond instead of product.data.gold. For a gold-only good, where diamond is -1, the label shows the diamond field, probably "-1", under a gold icon. The fix is to read the gold field in that branch. The sprite choice stays as it is. I am not adding any special handling for -1 in the label, because the branch selection already decides which currency applies.

The test needs a gold-only good, so it has to build data. It stops the player and writes a copy of the shipped SQL plus one more row in shop_info_ios: tab 1, gold 300, diamond -1. It rebuilds static_client.bytes with StaticDbBuilder.Build, then starts the player again and goes through entry to the home frame. From there it opens the market and switches to the second shop category. It asserts that a shopCell label reads "300". I still need to check that the rebuilt database is kept rather than overwritten on start.